When an error is caught, the diagnostic dump of column values shows data from the table's first row instead of the row the user was working on, so the report is misleading. The dump also fails if there is no current position. Separately, adding a row or recalculating the price throws when the position grid has no rows or no selection. These paths should behave sensibly.

In the exception handler, the text for the caught-error dialog is built by looping over the columns of Document.PositionCurrent.Row.Table and reading column.Table.Rows[0]. That always dumps the first row, whichever row is current, which defeats the purpose of the dump. The comment there even states it. I'll read each value from Document.PositionCurrent.Row itself and update the comment to match. The guard also dereferences PositionCurrent before checking Row, so a null position throws inside the error handler. A null-conditional check avoids that, and the default string from GetString1557 stays in place in that case.

AddNewRow calls PositionBS.MoveLast and then indexes dgvPosition.Rows[Count - 1]. With an empty grid that index is -1 and throws, so I return early when Rows.Count is zero. Berechne_Preis_Beduetung indexes SelectedRows[0] before the existing null check on the DataBoundItem. The ?. there does not help against an out-of-range index, so an explicit SelectedRows.Count check goes first.

Tests should check three things: the dump shows the values of a row other than the first one, an empty grid causes no exception in either method, and a null PositionCurrent produces the default text.